Several widgets in the helper library — TreeList, ListView, ListBox, Pager, PivotGrid, PivotConfigurator, Filter and Spreadsheet — have no test that checks what they render. The existing tests cover only a few widgets, such as the grid data source. A regression in any of these others, whether in the wrapper element, a setting's JSON key, enum casing or a client-side reference, would go unnoticed. I want one test that builds each of these widgets with a typical set of options and asserts the exact markup and initialization script. That makes their output a fixed contract.

The test class already has a pattern for rendering checks. It builds a widget through its builder with a view context, a JavaScriptInitializer and a UrlGenerator, calls ToHtmlString, and asserts substrings of the result. The preceding test, for example, checks that a destroy URL and a model id appear in the serialized data source. The widgets I care about now have builders and components that follow the same constructor shape. Their serialized output is simply not pinned anywhere.

I don't want eight nearly identical test methods, so I'll write one Fact that shares a single view context, initializer and URL generator and walks through each widget in turn. The generic widgets (TreeList, ListView, PivotGrid, Filter) need a model type. A small private Employee class with Id, a nullable ManagerId and Name is enough. ManagerId hints at the self-referencing shape TreeList expects, even though this test doesn't configure it. Keeping the class private and nested avoids leaking it to other tests.

For each widget I pick options that exercise distinct serialization paths. On TreeList I check that:
- an expression-bound column becomes a "field" entry with title and expandable;
- a bare column with a command becomes a command array;
- Toolbar's Create becomes a named entry;
- Sortable becomes a boolean;
- the Ajax read URL lands under "read".

On ListView I check that the TagName wrapper really produces the ul inside a div. I also check that ClientTemplateId becomes a kendo.template call over a jQuery html lookup rather than a quoted string. The selection enum must serialize lowercase. Grid(3) must emit both the layout value and a cols object.

The ListBox assertions cover the select element, the toolbar position enum, the tools array and the selection mode.

Pager and PivotConfigurator take a data source by name, and that name must be emitted unquoted as a client variable. I assert ds and pivotSource appear bare. For PivotGrid I assert the nested column expand and measures values, plus configurator and columnWidth. For Filter I check the data-role attribute on the div. I also check that a field added by expression infers a "string" type before its label, which relies on Name being a string property.

Key order matters, because I'm asserting exact substrings. I need to match the order the serializers actually emit. Spreadsheet seems to sort differently from the others, with the event handler first and columns before rows. I'll confirm each order by running the test and adjusting the expectations to real output, not to my guess. The same goes for the TreeList prefix, which I assert only up to "sortable". Height and the data source follow in some order I'd rather not over-constrain. Likewise I leave the Filter assertion open after "fields", so later keys don't break it.

No production code should need to change for this. If any assertion fails because the output is genuinely wrong rather than because my expectation is wrong, that goes to a separate fix. The test's value is locking in the current contract: element markup, JSON keys, enum casing, and the distinction between quoted strings and raw client references for data sources, templates and event handlers.